Under Mono, the first SOAP proxy created in the test run swaps in a configuration system that reads only the entry executable's config, so the test assembly's own settings stop being read. Today this is handled in only one test class's static constructor. It should be handled once, at shared test setup, so that every test class keeps its configuration no matter which test runs first.

Right now the `RegisterTests` static constructor grabs `ConfigurationManager`'s private static `configSystem` field through reflection. It then creates the program's `WXWebservice.WXWebservice` proxy through `Type.GetType` and `Activator`, so the one-time swap happens, and writes the saved value back. That only runs when `RegisterTests` is first touched. Other test classes that build proxies early would probably lose the test assembly's config. The fixture that starts `VipServer.exe` under mono runs once for the whole run, so I'm moving the swap-and-restore there, just after the early return and before the server is launched.

In the shared fixture I can refer to `WXWebservice.WXWebservice` directly. I'm keeping the `try`/catch, because the constructor may throw once the swap has happened, and the restore still has to run. I also need to check that this file imports `System.Reflection`. `RegisterTests` then drops its static constructor and its `System.Configuration` and `System.Reflection` imports. A test should confirm that a config value from the test assembly still reads correctly after a proxy has been created, whatever the test order.